When someone picks a drive root such as C:\ as the install folder, the launcher computes the wrong game folder: it should be C:\Mineza but comes out drive-relative. Picking a root should install into a Mineza folder at that root, as picking any other folder does.

TargetFor makes the picked folder absolute with Path.GetFullPath, then trims trailing separators from it. It uses that one trimmed string twice: to check whether the folder is already named Mineza, and as the base for Path.Combine. For an ordinary folder the trim does no harm. For a drive root it does: C:\ becomes C:, and combining C: with Mineza gives C:Mineza. That path is relative to the current directory on drive C, not a folder at the root. On a Unix-style root, / would probably trim to an empty string, and the result would be a bare relative Mineza.

The trim is only needed for the name check, because GetFileName returns an empty name when a path ends in a separator. So I keep the untrimmed full path as the base for Combine and use a trimmed copy only for the comparison. When the picked folder is already named Mineza I still return the trimmed form, so the result carries no trailing separator, as it does now.

Tests should pin down four cases. C:\ gives C:\Mineza. A folder with a trailing separator gives that folder plus Mineza. A folder already named Mineza, with or without a trailing slash, is returned without a trailing separator. The Programs example gives Programs\Mineza.